The INAIL transmission form validation in the electrical section still shows its warnings through the older `Solrozo.Base.UI.Utility.ShowWarning` helper. Other parts of the application show warnings another way. These four messages (missing employer details, company name, transmission type, activity type) should appear the same way as the application's other warnings, so the user gets a consistent experience.

The validation method checks a cloned transmission object, `trCloned`, in this order. It checks for an empty `AnagraficaDatoreLavoro`, then an empty `RagioneSocialeDitta`, then `TipoTrasmissione` set to `NonIndicata`, then `TipoAttivita` set to `NonIndicata`. On each failure it calls `Solrozo.Base.UI.Utility.ShowWarning(message, false)` and returns false. The checks are fine. The only problem is that the warnings go through the external Solrozo helper rather than the project's own message handling. The codebase seems to be moving onto Praticus-owned pieces, because nearby controls are also switching to `HelpFile` and `Properties.Resources`. So I will send each warning through `Praticus.Global.Core.ManageMessage.Warning`. I keep the same Italian text, the same second argument `false`, and the same order and return values.

I am not touching the validation logic or the `NonIndicata` handling. I need to confirm that `ManageMessage.Warning` takes a string and a bool, and that its second argument means the same thing as in `ShowWarning`. I should also look for other `ShowWarning` calls in this file that may need the same change. A test should show that each missing field still produces its own message and a false result, and that the message is raised through `ManageMessage`.